When a page's Contents entry is a single stream rather than an array of streams, the transform parses the wrong stream. It falls back to the container's own stream, so single-stream pages are read incorrectly. Both forms of Contents should be handled as real content.

Right now the code looks up PdfNames.Contents on context.ContentStreamContainer and casts it to PdfCosArray. If that cast fails, it builds a new one-element array holding Context.ContentStreamContainer itself, on the assumption that the container is its own content stream. The PDF format also allows Contents to be one stream reference. In that case the cast to an array yields null, and we parse the container instead of the stream that Contents points to. That is the wrong object for a normal page dictionary.

I'll keep the array path as it is. In the fallback I'll first try casting Contents to PdfCosStream and wrap that stream in the list. Only when Contents is neither an array nor a stream do I keep the old behaviour of using the container. That old behaviour probably still matters for form XObjects or similar containers that carry their own stream. I'll update the comment to describe all three cases.

Tests should cover:
- Contents as an array.
- Contents as a single stream, which is the new behaviour.
- No Contents entry on a container that is itself a stream.

I also need to check whether the indexer resolves indirect references before the cast, since single-stream Contents are usually indirect.